The test host lays out every referenced UI object directly under its view. In the real scene, though, the Christmas take button sits inside the gifts panel, and the manufacture grids sit inside the station panel. Because of this, tests tap and read objects at paths that don't exist in the game, and hiding a panel doesn't hide its children. Tests should see the same hierarchy the scene has.

Right now the host fills each null serialized field by calling Make with c.transform as the parent. So UIChristmasPanel._take ends up directly under the view, and the Christmas test taps Tree + "_take". In the real scene, that button lives under _giftsPanel, which the view shows and hides. A test tapping the flat path could press a button the player could never reach while the panel is hidden. The same mismatch applies to UIManufacturePanel's _gridInput and _gridOutput, which belong under _stationPanel.

I'd rather not add a general parenting rule. A small table keyed by "Type.field" names the sibling panel field. When a field matches, I parent it under that panel's transform. This depends on the panel field already being filled, so the panel has to come earlier in field order, and that probably needs checking. The Christmas test should then tap Tree + "_giftsPanel/_take" and still assert two Rope and zero dublons. The manufacture test should look for the icon under _stationPanel/_gridOutput.